The three `Query` methods on the database uploads source cast the result of `DbContext.QueryMultipleByStored` to `IList<object>` before handing it to `DataPackage`. Whatever that call returns is probably not an `IList<object>`, so the cast can fail at runtime and collection through stored procedures breaks for full loads and for both incremental modes. The result should go into `DataPackage` as it is, so that all three modes produce a package again.

Each `Query` overload builds a `DataPackage` from `DbContext.QueryMultipleByStored(ConnectionString, storedName, ...)` and hard-casts the result to `IList<object>`. The overloads cover the full load, the one-breakpoint incremental load that reads `@end_breakpoint` into `BreakPointForMaster`, and the two-breakpoint load that also sets `BreakPointForDelete`. If the method returns a collection of per-result-set lists, or a list of some more specific type, the reference cast throws `InvalidCastException`. `IList<T>` is invariant, so a `List<IEnumerable<dynamic>>` is not an `IList<object>`. I still need to check the exact return type of `QueryMultipleByStored`.

I want to drop the cast and pass the value straight through, and not convert it with something like `ToList<object>()`. That choice only compiles if a `DataPackage` constructor accepts the type `QueryMultipleByStored` returns. I'll confirm that constructor exists and that it keeps the result sets apart. Flattening them into one list would break the multi-result contract the procedures rely on. The output parameters are read after the query call, from `sqlParams[2]`, `sqlParams[3]` and `sqlParams[4]`, and that stays as it is. If the query method defers enumeration, though, the output values may not be filled yet when they are read, so I'll check it materialises its results. A test should run each mode against a stored procedure that returns several result sets. It should assert that no cast error occurs, that the package holds each set, and that the breakpoint values match the output parameters.